Calling Clone on ObjectParameterArray, and on the other array wrappers like it, gives back a wrapper that still shares the same backing array. SetValue, Sort or Reverse on one then silently changes the other. A clone should be independent, with its own copy of the array, so callers can change it without disturbing the original.

Right now ObjectParameterArray.Clone returns MemberwiseClone, which copies only the _array field reference. The two wrappers end up sharing one native array. Mutations through either show in both, and they separate only when one of them calls Resize and reassigns its field. That surprises anyone who expects a clone to be separate. I'll build a new ObjectParameterArray from a clone of _array, cast back to ObjectParameter[]. That gives a shallow copy of the array while the elements are still shared, and the comment will say exactly that.

A null _array needs care, so I use the null-conditional to pass null through instead of throwing. I'm assuming the constructor accepts null, but that probably needs a look. The same fix applies to every sibling wrapper (FontFamilyMapArray, EntityKeyMemberArray, ExceptionArray, and others). A test should clone, then SetValue, Sort or Reverse on one, and assert the other is unchanged, while element identity stays the same.